The Property type in Dental.Utils is being reworked so that a default value is passed through a construction-arguments object, as UI properties and relay commands already do. The Resources initialisation of the mode and licence properties still uses the old direct-value constructor and must be brought in line so it builds again.

The static initialisation in Resources creates PluginModeProperty and AppModeProperty by handing EAppMode.NULL straight to the Property constructor. It builds AppLicenseProperty the same way from License.EmptyLicense of the current app mode's name. With the reworked API, a Property takes its settings as a PropertyCA bundle. This matches UIPropertyCA and AsyncRelayCommand.CA elsewhere and leaves room for more options without piling up overloads. A bare new() still works when the default is enough. So I wrap each initial value as a PropertyCA with defaultValue.

GlobalModeProperty already takes an AutoCompute source, so it can stay as it is. I keep the values themselves the same: both modes start at NULL. The licence default is still evaluated once, from AppModeProperty.Value, at that point in the constructor, so its ordering after AppModeProperty matters. Other callers change with the same rework: Set no longer takes mustSetConfig, and raiseEvents becomes enforce. Any remaining callers probably still need a sweep. A test should check that both modes read NULL right after initialisation, and that the licence default matches the empty licence built for that mode.